The generated model and resource classes build their static validators with named arguments such as minLength:, maxLength:, pattern: and isRequired:. Every generated file therefore depends on the exact parameter names of the ValidatorString, ValidatorArray and ValidatorBase constructors, and a rename there would break compilation across the whole generated API. The layout also differs between files. I want every validator initializer to pass its arguments by position, in constructor order, with the same layout everywhere, and with no change to any limit, pattern or required flag.

Today each field's validator is a static ValidatorString built with named arguments. In this model, FullName_Validator gets minLength 1 and maxLength 255. Picture, MaskedPhonenumber, OrganizationName and OrganizationLogo get default(int?) for both lengths, a null pattern and isRequired false. Because the arguments are named, they can appear in any order, and the block form opens the argument list on its own line. In the generated resource classes, the named order is maxLength, minLength, pattern, isRequired. That is probably the real constructor order, and the positional form has to follow it.

This is the part that needs care. minLength and maxLength are both int?, so if I write (1, 255) instead of (255, 1), it still compiles and silently turns FullName into "at least 255, at most 1". For every initializer I put the maximum first, then the minimum, then the pattern, then isRequired. I keep default(int?) where the old code used it rather than switching to null, so the values stay exactly as they are. I also put the opening parenthesis on the declaration line so every generated file reads the same. The same rule covers the other models that share this pattern: Email with its 255 cap, its pattern and required true; AccessRightPassword with 72 and 1; Language with its lowercase pattern; and Phonenumber. It also covers the ValidatorArray calls (minItems, maxItems, nullItems, isRequired) and ValidatorBase(isRequired) in the resource classes. The generator template probably needs the same change so that regenerated output matches, which I still need to check.

Tests should fix the bounds so that an ordering slip cannot hide. An empty FullName fails and a 255-character one passes. A 256-character FullName fails. A 72-character AccessRightPassword passes and a 73-character one fails. A missing Email or Id fails, while the unbounded optional fields accept null and long strings.